Reading ECU identification more than once, or after a retry, makes the identification-read event fire several times for a single read. Each read should raise exactly one result per unit, even for an EOBD instance that answers no identification request and is read repeatedly. Duplicate events give callers duplicate rows and misleading output, and a failed read should not leave its update handler attached.

Inside the retry loop, each pass calls ObtainECUSystem and then attaches Services_EcuIdentUpdateEvent to _ecuSystem.Services.EcuIdentUpdateEvent. The only detach sits in the outer caller and runs only when ReadAllEcuIdentItems(ecuMnemonics) returns no error, and only against whatever system is current at the end. So a retry re-attaches on top of an existing subscription, a second unit or a second read sharing the same system object stacks another one, and a failure leaves the handler attached. Every extra subscription becomes an extra result for the caller.

I could detach just before attaching, but that still leaves the handler attached after an exception or a failed pass. Instead I want the subscription scoped to a single pass, with a finally block on that pass's try that detaches whenever _ecuSystem is non-null. Detaching a handler that is not attached, for example when ObtainECUSystem failed, is a harmless no-op for C# events. The outer detach then finds nothing to remove. I keep it and update both comments. I should still check that update events arrive synchronously during the read rather than after the finally has run. The test should read an unanswered EOBD instance, then call ReadAllEcuInfo twice and expect exactly one ECU_NAME_INSTANCE_SYSTEM_EOBD result per call.